Joystick rocker movement from the native side comes in as strings for x and y. On devices set to a locale that uses a comma as the decimal separator, parsing these values fails or gives wrong numbers. Rocker values should parse the same way whatever the device locale is.

When a rocker message carries "x" and "y", the handler reads them from jd as strings. It passes them through float.Parse before calling JoystickManager.OnJoystickRockerOperation. The comment there already says float.Parse uses the current culture's number format. That is the bug. The sender probably writes the numbers with a period, as JSON and most native code do. A German or French locale expects a comma, so "0.5" can throw a FormatException or be read with the wrong magnitude. Joystick input then breaks only for some users.

The fix is to give both calls CultureInfo.InvariantCulture, import System.Globalization, and change the comment to say the parse is invariant. I am not switching to TryParse or a culture-specific format. That would change how errors are handled, and it would guess at the sender's format, which probably always uses a period. The branch without x and y stays as it is. A test should set the thread's current culture to a comma-decimal one, feed "0.5" and "-1.25", and check that the callback gets those exact floats.